A tap by handler name on standard input can land on a button that the screen has turned off. When a menu disables a button's collider, or disables the UIButtonMessage that sends the handler, the player still treats that button as on screen. It fires the handler anyway, or picks it as the newest offer instead of a live one. A real user could not press such a button, so scripted runs go down paths the game never allows. Taps should skip buttons whose collider, or whose message sending that handler, is off, and the header comment should say so.

Today, when a touch is a handler name, the offers are every enabled MonoBehaviour on screen that either has a method of that name with no parameters or is a UIButtonMessage whose functionName matches. The only further filter is TakesTouches, and it applies only when pressing. So for a plain tap, a button whose collider is disabled still counts. So does a script whose UIButtonMessage for this handler is disabled. The newest such offer becomes the target and its handler gets called.

I don't want to reuse TakesTouches for taps. It also requires a UICamera, and that camera must be enabled and active. It also treats a missing collider as untouchable, which would wrongly drop buttons that have their handler but no collider of their own. Instead I'll add a small check that says a button is turned off when a collider exists on its object and is disabled, or when any UIButtonMessage on the same object sends this method and is disabled. With no collider, the collider part passes, so those buttons keep working. The message check matches functionName, so one disabled message for another handler does not block this one. When the offer is itself a disabled UIButtonMessage, mb.enabled already excludes it. The new check matters for scripts whose sibling message is off. The pressing branch stays on TakesTouches, and typing is unaffected. The header comment needs its tap description extended to match.

A test should cover several cases. A button with a disabled collider is skipped, and the tap falls to the next newest or reports no target. A script whose sibling UIButtonMessage for this handler is disabled is skipped. A disabled message for a different handler does not block the tap. A button with no collider still accepts taps. The "#N" numbering also shifts, because offers that are turned off drop out of the list.